Organisations ask for their extracted custom data as a spreadsheet, and today there is no way to produce one. They want a CSV report for one organisation and a date range. Each of its post items created in that range gets a row, and each extracted field gets a column. When a field's value runs over several lines, each line should land in its own column so the file stays usable in a spreadsheet. Separately, the plain `ConfigurationManager` references in this manager no longer resolve cleanly and should keep reading the same app settings.

Today the manager reads `Separator` and `SeparatorNestedList` through a bare `ConfigurationManager`. The neighbouring managers are gaining usings for `ElnoLix.CommonModels.Models` and `ElnoLix.DL`, and they qualify the same call. That probably means another `ConfigurationManager` type is now in scope and the name is ambiguous. I'll qualify it as `System.Configuration.ConfigurationManager` here too, so the settings read exactly as before. The existing report methods already write CSV files to a folder obtained from `FileHelper.GetFolderPath` using `GetRecordLine`, so I'll follow that shape.

For the new report I filter `PostItems` in the query by the batch's user profile organisation and by `CreatedDate >= startDate && < endDate`, so the end is exclusive. I then join `PostItemExtractedData` on `PostItemId`, casting the item id to `int?` because the foreign key is nullable. I materialise the result before grouping by item and before measuring line counts. Splitting strings on "\n" cannot be translated to SQL, so that work has to happen in memory. For each field name I take the maximum number of lines across all items, treating a null value as empty. Fields are ordered by name so the columns are stable. If any field has more than one line, the header repeats that field as "Name 1", "Name 2" and so on, while single-line fields keep their plain name. Values split only on "\n", so a value with "\r\n" keeps a trailing "\r", which is worth checking.

A row is written only for items that have extracted data, since rows come from the grouped data rather than from the item list. I need a `GetRecordLine` overload that takes the grouped item, the field list and the flag. It must emit one cell per header column in the same order, padding missing fields and short values with empty cells. I also need `ExtractedDataTotalViewModel` to carry `FieldName` and `NewLinesCount`. Tests should pin down the exclusive end date, the organisation filter, header naming with mixed single-line and multi-line fields, alignment when an item lacks a field, and null values.